The BACnet project grid still casts `mInternal` and `mExternal` to `InternalMbs` and `ExternalBacNet` with `as` when it builds the conversion string for a row. The surrounding condition already reads `mExternal.BacObjects[i]` directly. The casts add noise without adding anything. The project classes should be free of such redundant casts, with no change in behaviour.

When a row has filter or operation IDs on either side, the cell's value comes from `JalvirixConversion.CreateStringFromConversions`. That call reads `FilterIDs` and `OperationIDs` through `(mInternal as InternalMbs)` and `(mExternal as ExternalBacNet)`. The `if` just above already uses `mExternal.BacObjects[i]` and `mInternal` without any cast. So the fields are probably already declared with those concrete types, and the `as` conversions are identity conversions. If they ever did yield null, the member access would throw anyway, so dropping them keeps the existing outcome. I'll access the members directly, matching the condition. After that, the `cellButton` text still becomes `text_enabled`.

The same cleanup reaches the sibling project classes: `(XmlElement)`, `(object)`, `(IntesisProject)this` and the `(List<DaliObject>)` wrapper. Numeric casts need more care. Removing `(decimal)` or `(int)` is only neutral if the underlying property types make it so. I still need to check the declared types of `TempSetpoint` and `ConfigID` before treating those casts as redundant. The build must succeed, and for a BACnet row with filters the cell string should stay unchanged.